Several forms call the shared helper through the bare name `Utils.Instance`, or `utils.Instance` in one spot. That name is probably no longer unambiguous: it either fails to resolve cleanly or could bind to a different `Utils` than intended. The calls are for number validation and conversion, in places such as FrmLanterne, FrmCercaFiltroWeb, FrmModifica and the IOF import. Every one of them should clearly reach the application's own `Evnovo.Utils` singleton, so the project builds reliably. Validation and conversion must behave exactly as they do today, including every fallback value.

In FrmLanterne the form leans on `Utils.Instance` for two jobs. `IsValidNumber` gates the input in the handler that checks `TxtVecchio`, `TxtNuovo` and the `OptTutti`/`OptPercorso` choice. It is also used in the three TextChanged handlers, which reset a non-numeric box to 0. `ConvertTo` turns the old and new codes and each `LstLanterne` item into integers, with -1 as the fallback, so a failed conversion is skipped by the `NumCod >= 0` check. None of that logic is wrong. The weak point is only how the helper is named: an unqualified `Utils` that the compiler has to resolve from whatever namespaces and imports are in scope.

The cause is probably that another type or namespace called `Utils` is now reachable. The bare name then becomes ambiguous or, worse, resolves to the wrong thing. The same bare usage is spread across other forms and the IOF importer. One form even writes `utils.Instance`; VB tolerates the casing, but it is just as exposed. So this is a project-wide naming fix, not a FrmLanterne-only one. I need to touch every call site of `Utils.Instance`, including the pettorale range checks, `CheckCallero`, `FrmCambiaTempoPunto`, `FrmCercaAtleta`, the `FrmModifica` loaders, the part-number prompts and `ImportIof`. I should also search the rest of the project for remaining bare uses before calling it done.

I could add an `Imports` alias at the top of each file, or rename the competing `Utils`. Renaming reaches into code whose ownership I'd rather not disturb. An alias adds one more indirection per file, and a later import could shadow it again. Writing `Evnovo.Utils.Instance` in full at each call is the most explicit choice and the least fragile. It is purely mechanical, and anyone reading a call site sees at once which helper it means.

The edge cases are all about keeping behavior identical. Each fallback has to stay exactly as written. That means -1 for the lantern codes, list items, callero, punto and IOF number prompt, and 0 for bibs, cards, part numbers and IOF fields. It also means `Integer.MaxValue`/`Integer.MinValue` in the pettorale Min/Max comparison, which deliberately turns an empty field into an inverted range. The TextChanged handlers must still write "0" on invalid input. That value passes `IsValidNumber`, so the handlers don't recurse. Qualifying the name changes none of these arguments.

A test should check that the project compiles with no ambiguous-name errors. It should also pin down unchanged behavior. Non-numeric text in `TxtLanterna`, `TxtNuovo` and `TxtVecchio` should become "0". A non-convertible `LstLanterne` entry should not be added to `StazioniNonFunzionanti`. An invalid old or new code should still show the "Controllare i dati inseriti." message. Empty pettorale fields should still trigger "Controllare i dati pettorale.", and a bib that fails to convert should still map to 0 in `ImportIof`.